The export schema command in the data explorer does nothing. Choosing it on a database connection gives no prompt, no file and no error. Users want to save a connection's schema to a file in a format they pick: plain XML, Word 2003 XML or Excel 2003 XML. That would let them document and share a database's structure without other tools.

Right now ExportSchema(TreeNode) has an empty body, so the menu handler that calls it does nothing. The schema is already on hand. A connection node's Tag is a DatabaseNodeInfo, which carries both the ConnectionInfo and the extracted Schema, so nothing needs to be extracted again. I check for a null node and use an `as` cast on the Tag. Tables, columns and any other node fail the cast and are skipped quietly, so only connection nodes export. One SaveFileDialog with three filter entries lets the user choose the format. FilterIndex counts from 1, so index 2 means Word and index 3 means Excel. Any other value falls back to plain XML. All three end in .xml, so I suggest the connection's Name plus ".xml" as the file name.

The writers come from the DataBoy.OutputFormat namespace: XmlOutputFormat, WordMLOutputFormat and SpreadSheetMLOutputFormat, each built from the schema and a path and then run with Generate(). The namespace and the base class are both called OutputFormat, so I have to fully qualify the type of the local variable. Generate touches the file system and may fail, so I catch the exception and show its message instead of letting it crash the window. I should check that the menu only enables on connection nodes. A test should cover each filter index giving the right format, a cancelled dialog writing nothing, and non-connection nodes being ignored.